A power station owned by the computer currently adds a move to the player at the start of every player turn, just as the player's own stations do. Only the player's stations should raise the player's move count, so capturing or holding generators actually matters for each side.

Every PowerStationBehaviour subscribes PlayerStateStart to RoundManager.Instance.PlayerStateStart, whoever owns it, and the handler unconditionally increments PlayerManager.Instance.NumberOfMovements. The comment even says an enemy station adds to the player's count. So a computer-owned generator hands the player a free move each turn. The enemy branch after the subscription probably sets up the enemy's own effects separately, but that still needs a look.

I could subscribe only when the station isn't an enemy's, but ownership can probably change at runtime, and then the subscription would go stale. Guarding inside the handler with !IsEnemyObject reads ownership at the moment the turn starts, so it stays correct. I'll update the comment to match. A test should play a level where a generator is owned by the computer, assert that IsEnemyObject is true, take five off the move count, skip a turn, and check that the enemy station adds nothing.